The vendor gateway class keeps three unrelated things in one body: the routing of live order requests to the static order queues, the tester-mode wiring to the simulated trade server, and everything else. This makes the live path hard to review apart from back-tester code. It also no longer matches the current names and signatures of the types it uses: the decoder's map, the asset structure's fields, the cluster processor's history-id cache, the margin request set, and the rules type. It also lacks a position rollback call. I want the live routing and the tester back end kept apart from the core gateway, with no change in behaviour. I want the gateway to build again against the current types and to pass rollback requests through to the back end.

Today `SendMessageToVendor` holds a switch in live mode. `OrderPlace` and `OrderCancel` go to `QOrder`, and `AccountLock` and `PositionClosure` go to `POrder`. Each case casts the message to the class it expects, so a mismatch throws. Every other type goes to the back end stream. The tester branch in the method just before `_ProxyCreate` takes `SimulatedTradeServer.Instance` directly, sets it as `_stream`, `_streamProvider` and `_historyProvider`, and registers it. `GetTradeServerEmulator` sits beside the cluster-selection code, and the class declares `IEmulatorAware` alongside everything else.

I plan to make the class partial and move those two concerns into their own parts. A separate helper class would be the other obvious choice, but the tester wiring writes private fields and calls `_RegisterIVendorStream`, so it needs to stay inside the type. Partial methods allow that, and the core body only keeps one declared hook per concern. The emulator accessor and the `IEmulatorAware` declaration move with the tester code, because that interface only makes sense there.

Classic partial methods must return void, so the live hook cannot return whether it consumed the message. I will pass a `ref bool queued` that starts at false. The implementation sets it to true and clears it in the default case, and the caller forwards to the stream only when it is still false. This has a useful edge case. If the live part is ever left out of a build, the call disappears, `queued` stays false, and every message goes to the back end, which is a sane fallback. The tester hook has no such fallback. Without its part, tester mode would have no stream at all, so that part has to ship together with the core. I will keep the four cases, their casts and the throwing-on-mismatch comment exactly as they are, because changing the cast behaviour is out of scope.

The rest is catching up with the types the gateway depends on. The decoder map is now `NameById` in the three places that check its count and in the lazy loop. The loop fills the structure's `MinValue` and `Name` from key and value where it used `SymbolID` and `SymbolStr` before. The history-id cache on `ClusterMsgProcessor` is `m_historyIdCache`. `GetMargin` takes an `OrderParameters.OrderParameterSet`, and `InitRules` names the rules type fully so it does not collide with another `Rules`. I also add `RollbackPosition`, which forwards to `_stream` and yields null when there is no stream, the same way `ClosePosition` does. The file gets the same set of using aliases as the new parts, so names like `Struct` and `VendorMessageEnvelope` resolve the same way everywhere.

Other code has to follow. Callers of `GetMargin` that still build a `List<MarginRequest>` need updating. I need to confirm that the back end interface really exposes `RollbackPosition` with that message type. The cluster processor's own restructuring and event rename need a look, but they are separate work.

Tests should pin down the routing. In live mode, each of the four order types should reach its queue and never reach `SendMessageToVendor`, and any other type should reach the stream exactly once. A message whose type claims `OrderPlace` but whose class is wrong should still throw. In tester mode, `GetTradeServerEmulator` should return the simulated server instance, and in live mode it should return null. A lazy-selection test should check that a processor with an empty `NameById` is never chosen.